This form still points at the old TorlaLin location of the screen-scaling helper and GPS settings types. Those types now live under ZalriVia, so the file must use the new locations to build. The reading-file progress animation must behave exactly as before.

While a geoide grid file is read, the form grows a dot string in sTextToWrite. Once its length passes SizeAndLocationClass.AdjustToScreenSize(50, true), it redraws the background through DrawBackGroundPicture and resets the text to Project_ReadingFile. The call still names the helper by its full TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. Other files now call ZalriVia.SizeAndLocationClass and use the GPS settings enums from ZalriVia.MainMenu.Settings.Hardware.GPS, so the old path is stale.

I'll fully qualify the call as ZalriVia.SizeAndLocationClass, as the drawing classes do, instead of adding another namespace import. The threshold of 50 and the true flag stay as they are. I'm also adding a using for ZalriVia.MainMenu.Settings.Hardware.GPS, probably for GPS types used elsewhere in this file. I still need to check that this import doesn't make any unqualified name ambiguous with the remaining TorlaLin imports. To test it, the build should pass and the dots should still reset at the same screen-scaled length.